The test files that drive the app through the host program still talk in tracker terms. Their comments cite "issue 6 mend 4", "issue 15 find 2", "the rules of issue 3", and three test methods carry an Issue6_ prefix. Anyone reading or running the suite has to go find those old reports to learn what a test guards. The suite should describe itself. Each comment should state the behaviour the test pins down in plain words, and each test name should say what it checks without any issue number. Nothing the tests do should change.

The comments above the panel tests mix two vocabularies. The job numbers J11 to J17 point at JOBS.md, which lives with the project and explains itself. The other references are "issue 6 mend 1" through "mend 7" and "issue 15 find 2, 7, 14, 16". Those only make sense to someone who still has the tracker history at hand. The file's opening comment promises "the seven mends of issue 6". Three methods are named Issue6_RangeFillReachesTheLeftColumnAndBottomRow, Issue6_BombColouringTheLastCellsFinishesThePicture and Issue6_WrongColourVibratesOnlyWithErrorVibrationOn. The sibling file's header does the same thing when it speaks of "the rules of issue 3".

I want each reference replaced by the behaviour it stands for. Where a comment already spells out the rule after the issue tag, I just drop the tag. Examples are J11 (the finish button offers Yes, which opens the border screen), J12 (Restart clears the finished mark) and J14 (unpaid keeps every lock). The range-fill, bomb and vibration comments get the same treatment. J16 and J17 are harder, because part of their comments are bare pointers with no description: "issue 15 find 14" and "issue 15 find 2". I have to state what those finds pin down.

Going by J16's name and flow, find 14 is the case where the multi-part picture, opened again after Back, shows one assembled copy. In J17, find 2 is that a new press on the block last pressed paints it. Before I commit to that wording I should read the test bodies once more, so the comment matches what the assertions actually check and not what I remember of the reports. The comment on the comma-locale model test names finds 16 and 7. Its remaining text already describes both halves: the optional snapshot size, and 0.5 being saved as "0.5". So the prefix can simply go.

Renaming the three methods changes their identity in the test runner. Any filter, CI script or doc that selects tests by the old Issue6_ names would need a look. I doubt there are any, since the other tests are addressed by their J-numbers or by class. I considered keeping the names and only fixing comments. But the names are what shows up in failure output, and a failure reading "Issue6_…" sends the reader back to the tracker, which is the very problem here. The new names keep the descriptive tail unchanged, so nothing else in them needs rewording.

The file header changes from "the seven mends of issue 6" to "the rules under them". The tests now plainly check rules that sit under the jobs, not a numbered list of fixes. In the colouring-app file, "the rules of issue 3" becomes "the save and refill rules", which names what those tests cover. I should check that phrase against that file's tests so the header doesn't claim more or less than is there.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the suite still builds and every test still runs and passes under its new name. I also need to grep both files for leftover "issue" or "mend" references so none are missed.